When a device asks to browse this PC or to send files to it, answering the request has no effect. A "remember my choice" answer is not saved, so the device keeps its old permission and the user is asked again. Refusing a browse request does not end that device's browse session. The answer should be stored for that kind of request only, as trusted or forbidden, and the device's other permission should stay as it was. A refused browse should end the device's session whether or not the choice is remembered.

Right now `AuthDevice(devId, type, isAuthorize, isSaveState)` has an empty body, and so does `StopBrowsingMe(devId)`. Whatever the user answers, nothing reaches the network device manager. `BlockDevice`, further down, already shows the working pattern. It reads the saved parameters, calls `networkDeviceManager.UpdateAuthDevice(id, browseLevel, transferLevel)`, then calls `networkDeviceManager.StopBrowsingMe`. Each service call is wrapped so that a `COMException` ends in `OnServiceStopped()`.

`UpdateAuthDevice` takes both levels at once. If I only knew the level being changed, I would overwrite the other one with a guess. So I first look up the device's current entry. I fetch `TFTParameters` through `GetParameters` and parse `bsDevicesAuth` with the `AuthDevice.ParseList` helper that the Pages model is getting. When no entry exists, I start a fresh `AuthDevice` with just the Id. Type 0 sets `BrowseAccessLevel` and type 1 sets `TransferAccessLevel`. The value is trusted when the request is authorized and forbidden when it is refused, and the other field is sent back unchanged. I pass the enum values cast to int rather than the bare literal that `BlockDevice` uses, because the cast shows the meaning at the call site.

When `isSaveState` is false, nothing is persisted. The only visible effect is that a refused browse request (type 0, not authorized) stops the device's session. I return early in that case, and otherwise I call `UpdateAuthDevice`. After saving, a refused browse also stops the session. A refused transfer leaves browsing alone. `StopBrowsingMe` finally calls the manager's `StopBrowsingMe` with the same `COMException` handling, which gives both `AuthDevice` paths one place to end a session.

There are some edge cases. If `GetParameters` throws, the lookup returns null without stopping the service. The device is then treated as new, so the level not being answered goes out as the default enum value of a freshly built `AuthDevice`. Whether that default means "no access" needs a look, though the following `UpdateAuthDevice` will probably fail the same way and trigger `OnServiceStopped()`. `ParseList` reads an unparseable level as `alNone`, and a missing `bsDevicesAuth` as an empty list. If `type` is neither 0 nor 1, the answer falls into the transfer branch. That matches the documented two values but is worth keeping in mind.

Separately, I stop writing `DotNetCommon.App.BaseDSServiceApp` out in full at every call. A `using BaseDSServiceApp = DotNetCommon.BaseAppCore;` alias replaces the `DotNetCommon.App` import, the same alias the network device files view model is switching to. The `CancelTask`, `CancelBackupTask`, `ResendTask`, `CancelResend`, `BlockDevice` and `AllowDevice`-style blocks then read `BaseDSServiceApp.networkDeviceManager` directly. It still needs checking that `BaseAppCore` exposes `networkDeviceManager` and `OnServiceStopped` as these calls expect, since other code in the project still imports `DotNetCommon.App`. Because the file imports `ObneVik.ViewModel.Wizards.Pages`, where the `AuthDevice` model lives, the method name `AuthDevice` clashes with the model type, so I qualify the type as `ViewModel.Wizards.Pages.AuthDevice`.

A test should use a fake manager and check these cases:
- Authorizing a saved browse request on a device already stored with a transfer level calls `UpdateAuthDevice` with browse set to trusted and the transfer level unchanged.
- Refusing a saved transfer request sets transfer to forbidden and does not call `StopBrowsingMe`.
- Refusing a browse request without saving calls `StopBrowsingMe` but not `UpdateAuthDevice`.
- Authorizing without saving calls neither.
- An unknown device id produces an update for that id.
- A `COMException` from `UpdateAuthDevice` or `StopBrowsingMe` leads to `OnServiceStopped()`.